The device wrapper classes that delegate to `_IxlaViaObject` are hard to read. Every property and method first copies the field into a local named `T VARIABLE` and then calls through that local. Some methods even reassign the same local from the field again before a second call. The extra ceremony obscures what these members actually do, which is plain delegation plus some framing of probe id and command. I want these members to read as straightforward forwarding to the wrapped object. They must keep exactly the same serialized output and the same part counts, so nothing that talks to the device notices a difference.

Each class here wraps an object of generic type `T` held in `_IxlaViaObject`. Almost every member is a thin forward to it: `WritePartsCount`, `ReadPartsCount`, `SetReadPart`, `SetWritePart`, `DeSerialize`, and the two serialization methods. `SerializeReadParameter` and `Serialize` first write the probe id from `GetProbeId()` and a `';'`, then the read or write command bytes, then a `' '`, and finally let the wrapped object append its own parameters or payload. That sequence is the part that matters, and it is what I have to keep intact.

The problem is purely one of form. Each member copies the field with `T VARIABLE = _IxlaViaObject;` and goes through that local. In the two serialize methods the local is set from the field again, `VARIABLE = _IxlaViaObject;`, between the command write and the payload call. I don't know why the code was written that way. Nothing between those two assignments touches the field, so the reassignment does nothing for a reference type. The local only adds noise to what is essentially one-line delegation. The same pattern runs through the sibling device classes that rely on `_Protocol`, so I plan to clean those up consistently as well. There I'll also rename the shouting locals `COMMAND_ARRAY` and `PAYLOAD` to `commandArray` and `payload`.

I could leave the local and just give it a better name. That keeps the indirection and still invites readers to wonder why a copy is taken. Calling `_IxlaViaObject` directly says what the code means. A single direct call per use also removes the confusing reassignment without inventing an explanation for it.

One edge case needs checking before I commit to this. If `T` could be a value type, the copy would behave differently from the field. Mutating calls like `SetReadPart`, `SetWritePart` and `DeSerialize` would then act on the copy, and the field would never change. Calling through the field directly would change that behaviour. I need to look at the generic constraint on these classes and at the concrete types used for `T`. They are probably reference types, in which case the rewrite is behaviour-neutral. If any is a struct, the current code is likely already misbehaving, and that deserves its own decision rather than being changed silently here. Order of evaluation inside the serialize methods stays the same. The probe id, `';'`, command, `' '` and payload are still written in that order into the same `data` stream.

The scope stays within these wrappers and their siblings. No public signatures change, the overrides keep their names and parameters, and callers need nothing. I should still scan the rest of the project for the same `T VARIABLE` pattern in other device wrappers so the codebase ends up consistent.

A test should pin down the bytes. For each wrapper, give it a known wrapped object and call `SerializeReadParameter` and `Serialize` into a fresh `MemoryStream`. Assert that the output is the probe id, `';'`, the command bytes, a space, then the wrapped object's own serialization, with the same result before and after the cleanup. The tests should also check that `ReadPartsCount` and `WritePartsCount` report the wrapped object's values. Finally, after `SetReadPart`, `SetWritePart` or `DeSerialize`, the wrapped instance held in the field should show the effect, which also guards against the value-type concern above.